The pre-flight booster screen is not covered by any end-to-end test. Nothing checks that the first booster is free, that paid boosters charge coins or send a player without enough coins to the shop, that a booster can be unlocked by watching a video, or that bought boosters actually change the run once the flight starts. A regression anywhere in that chain could ship unnoticed and cost players coins or boosters. I want one play-through test that walks the whole booster flow, from the intro hint to the effects seen in flight.

The test class already drives the game through GameHost, with helpers such as Click, Text, Find and Screen, and a ToBoosters helper that probably brings the game to the booster menu. The nearby tests cover other areas, such as pooling, but no test follows the booster flow. I am adding one test that goes through it in the order a player would. It checks each visible result and also the underlying state in State, BoosterManagerSingleton and Hero.

The flow starts with ToBoosters(false). The speech bubble should read "Pick a booster before the flight! Tap to continue." and the game should be paused. After a tap and a short wait the game unpauses, but the hero must not have started flying. That detail matters because choosing boosters happens before launch. Next, the longShield button opens the BoosterPopup with the "Strong Shield" header. Its cost label reads "Free" and the video button is hidden. Buying it returns to the Boosters screen and disables that menu button. I also want the free counters for the other three boosters to be zero after this, so the free grant is consumed once and not handed out again.

The paid path is next. rocketReload costs "100". With no coins, buying should open the Shop, and Escape should bring back the BoosterPopup, not the menu. The video route follows. The popup should close by itself a little after the video finishes, even if btnClose is tapped in between. The effect is measurable: Hero.CannonDelay is halved. This timing is fragile, so I use explicit waits of 0.2, 0.5 and 1.5 seconds rather than assuming the close happens at once.

For coin deductions I set State.Coins to 300. regen costs 100, leaving 200. furtherDash shows "200" and takes the balance to exactly 0, which covers an exact-balance purchase. After that there should be four active boosters, and the dash helper under BoostHelpers should be active in the hierarchy.

In flight, a tap moves to the Game screen. A swipe should then give a vertical velocity above 25, which I take as the longer-dash booster working. To see the shield and regeneration effects apart from each other, I hold the hero still. I zero gravity and velocity, place the hero above the laser, set the laser to waiting, turn on god mode, set Life to 1 and give a timed shield of 3 seconds. After 5 seconds the shield should still be on, which shows the strong shield extends the duration. After 6 more seconds Life should be 2, which shows regeneration.

Building the test this way, instead of splitting it into separate tests, fits how the boosters work: they share a single pre-flight session and the free booster is a one-time grant. The setup of position, gravity and laser is there to keep the test deterministic. Without it, physics and hazards would make the shield and life checks flaky.